UpdateGeneratedObjectModules still refers to SymObjectModule in its Modules field, in its constructor and in its error message. Its Execute body already works with PelvetroObjectModule and PelvetroObjectModuleStatus. The class should use the module type that its callers and Execute actually use, so that it compiles and its errors name the correct type.

Today the command stores its modules as IEnumerable<SymObjectModule> and takes a List<SymObjectModule> in its constructor. Execute, though, switches on PelvetroObjectModuleStatus and works with a variable named pelvetroObjectModule. The declared element type does not match how the body treats it. The exception thrown for an Empty module with a null Link also names SymObjectModule, which misleads anyone reading the error. I'm changing the field, the constructor parameter and the message text to PelvetroObjectModule. The behaviour stays the same: an Empty module with no Link still throws, and otherwise DeleteLink is called.

The same naming pass runs across the codebase, but in the other direction for some types: commands, gestures and clipboard formats move to the Sym prefix. So I can't rename mechanically. Each type has to match what it is actually declared as. Code that constructs this command with a List<SymObjectModule> probably needs updating too, and I still need to check those call sites. A build, plus a test that an Empty module with a null Link throws the new message, would cover the change.